Extracting a zip entry sometimes yields corrupted bytes, or fails with an index-out-of-range error. When a read returns fewer bytes than the buffer size before the end of the entry, later data lands in the wrong place. Extracted data must match the entry exactly.

Right now the read loop collects chunks into bigStream and records each chunk's length in bigStreamSize. The copy then writes chunk i, byte j to index i * 2048 + j in byteStreamDecompressed. That assumes every chunk except the last is a full 2048 bytes. A decompressing stream is allowed to return a short read in the middle of an entry. When that happens, the next chunk starts past where the data really ends. That leaves a gap of zeros, and since the array is sized to the sum of the reads (streamCrcLength), the last writes can go past the end. I'll drop the computed position and keep a running offset that grows with every byte copied, so chunks are packed back to back however large each read was.

Another file copies buffers into buffer with the same j * BUFFER_SIZE + k pattern, so it needs the same change. Other copy loops built the same way probably deserve a look too. An empty entry still gives a zero-length array. A test should feed a stream that returns short reads mid-entry and check that the output equals the input byte for byte.